The paint handler for the canvas is hard to follow because of a misleading local variable. `bufferclip` starts out pointing at the screen's `e.Graphics` and is later reassigned to the back-buffer graphics, so a reader cannot tell which surface is being clipped and drawn to. Clean this up so the code plainly shows that the back buffer is the target. Rendering must not change.

In the paint handler, `bufferclip` starts as `e.Graphics`. That value is never used. In the redraw branch it is reassigned to `buffer`, and only then is `SetClip` called on it and it is passed to `this.Draw`. Someone skimming the code could easily think the clip is set on the screen graphics, when it actually lands on the back buffer. The alias adds nothing, so I'll drop it and call `buffer.SetClip(rectScaled(reBuffer))` and `this.Draw(buffer)` directly. That is behaviourally identical. The local `rect` is the same kind of noise: it just copies `e.ClipRectangle` before the `DrawImage` call, so I'll pass `e.ClipRectangle` inline.

I considered renaming the variable instead of removing it. But its first value is dead, and a second name for the same object is exactly what causes the confusion. The clip set on `buffer` persists across paints, just as it does now, and I'm not changing that here. The drag branch that skips redrawing and reuses `buffer2` is also left as is. A test or manual check only needs to confirm the canvas output is unchanged: a normal repaint, a drag repaint that reuses the cached image, and a repaint after resizing.